When audit snapshots flatten nested objects, the keys lose their path. Two addresses on one order both become "City", and one silently overwrites the other. Keys should carry the full property path, such as "Home.City" and "Work.City", so audit history stays unambiguous.

Right now ObjectFlattener.Flatten ignores its prefix argument when it builds a key and uses the bare prop.Name. When it recurses into a nested object, it strips key + "." from each nested key and writes the result into the same dictionary. So Address.City lands as "City" and clobbers any outer or sibling property named City. The fix is to build the key as prefix.prop.Name when a prefix is given, and prop.Name otherwise. Nested results then already carry their full path and can be stored as they are. I prefer that to keeping the strip-and-merge approach and adding collision handling, because a path key is unique by construction.

Callers need to pass the prefix too. In EntityAuditInterceptor, the null-to-object and object-to-null branches call Flatten(value) with no property name. I'll pass propName there so that before and after keys have the same shape. Tests should check that two Address properties keep "Home.City" and "Work.City" apart, and that setting a complex value from null and back to null gives matching key shapes.